The day class work report shows raw database text for the subject name, the faculty name, the unit and the topics covered. When a teacher enters topics or a unit that contain characters like <, > or &, the report renders them wrongly. Text can vanish, show as broken entities, or throw off the table layout for the rest of the row. This happens in both places the report builds its period rows. Every row should show these four fields exactly as they were typed, with the table structure unaffected, so the printed and on-screen report can be trusted.

The report is assembled as an HTML string in a StringBuilder, sbreport. For each period it appends a row with a serial number, then cells built by concatenating _sum["subjectname"], _sum["employeename"], _sum["unit"] and _sum["topics"] straight into the markup. The browser therefore reads any markup characters in those values as markup. Topics and unit are free text typed by faculty, so a stray "<" or "&" starts a tag or an entity, and the cell no longer shows what was entered. Subject and employee names come from master data, but they can contain an ampersand or similar characters too.

The same block of row-building code appears twice, once around the first period loop and again in a second branch further down. Both have to change, or the report will behave differently depending on which path produced the row. I'll give each of the four cells identical treatment in both places.

The simplest fix that matches the rest of the project is to pass each value through HttpUtility.HtmlEncode before appending it. The related syllabus coverage report already encodes its database values that way, so this keeps the reports consistent. I could instead clean the text when it is saved. That would not fix rows already stored, and it would alter what teachers typed. Encoding at output leaves the data untouched and only changes how it is displayed. For the subject cell I'll encode just the subject name and keep the " (Batch-…)" suffix for lab subjects, where subjecttype is "L", as literal text, so the suffix still reads the same. The batchid piece is concatenated raw. It is probably numeric, but I still need to check its source column. The serial number j is an integer counter and needs no change.

On edge cases: a DBNull value already turns into an empty string through ToString, and encoding an empty string returns it empty, so blank cells stay blank. Plain text without special characters comes out unchanged. Text containing quotes gets encoded too, which does no harm inside element content. The absentee list built later in the loop and any other cells fed from the database also need a review for the same issue, but the four text cells are the ones this task covers.

A test should build a row whose topics and unit contain "<b>", "&" and a quote, run it through both code paths, and check that the output holds the encoded forms, not live tags. It should also confirm that a lab subject still ends with the batch suffix and that a null topics field yields an empty cell.